The safe wrappers used during indicator teardown have names that don't match what they do. For example, a method called SafeRefreshData actually runs Teardown, and SafeBreakEven refreshes the stop panel. This makes the shutdown sequence confusing and easy to break. Each wrapper's name should say what it calls.

Each of these private wrappers runs a single step inside its own try/catch and drops any exception, so one failing step doesn't stop the steps after it. Their names describe something unrelated to the step. SafeRefreshData calls Teardown, SafeUpdateLayout calls UnhookChartEvents, SafeProcessQueue calls DetachChartHandlers, and SafeRunCleanup calls UnhookMouseMove. SafeBreakEven calls RefreshStopPanel, and SafeRefreshState calls ApplyCounterVisuals. The shutdown path queues these through ChartControl.Dispatcher.InvokeAsync while the dispatcher is alive. Reading that sequence, you can't tell which step is queued and which direct call is its fallback. I'll name each wrapper "Safe" plus the method it wraps and leave the bodies alone.

Renaming the wrappers is cleaner than adding comments to explain them, because the names show up at every InvokeAsync call site. Every caller has to change with it. The teardown block in the other file needs updating, including the comment that points to SafeRefreshData, which should now say SafeTeardown. Callers of SafeBreakEven and SafeRefreshState probably exist somewhere and still need tracking down. Behaviour doesn't change, so a successful build is the main check.